Two test classes each capture what the game writes to the console their own way. The flow tests use a private helper that restores the console even if the action throws. The level-object test swaps the console out inline and does not restore it if the run throws. Every test needs one shared, reliable way to capture the log.

FlowTests has a private static Log(Action) that redirects Console.Out to a StringWriter, runs the action, and puts the old writer back in a finally block. The kitten sleep test in LevelObjectTests does the same by hand, but it restores Console.Out only after Play.Run(5) returns. If that run throws, the console stays pointed at a dead StringWriter, and the output of every later test is lost. The duplication is why the two copies have drifted apart.

The natural home for the helper is the Play driver, since it already runs the frames and input the tests log around. I am moving Log there as a public static method, with the try/finally kept. Play needs a using System for Action and Console. It probably already imports System.IO, judging by its existing usings. Both test files can then drop their System and System.IO imports. After that, FlowTests calls Play.Log, and the kitten test reduces to an assertion on Play.Log(() => Play.Run(5)). A test should check that the captured text matches what the game logged and that Console.Out is restored even when the action throws.